The net position view has two problems. Buy and sell trades for the same client and scrip code are split into separate rows whenever the scrip name differs between trades, for example through different spelling or spacing. Positions should net by client and scrip code alone, and still show a scrip name. Also, the MTM gain or loss for flat positions (net quantity zero) is multiplied by the currency rate twice, which inflates or shrinks it for any non-unit rate. Open positions are already right. The displayed MTM must be correct for every position, or the P&L shown is wrong.

Both the buy and sell aggregations group trade rows on an anonymous key of Client Code, Scrip Code and Scrip Name. Scrip Name is descriptive, not part of the identity, so two trades on the same scrip code whose names differ land in different groups. That gives two partial buy or sell totals, and the quantity and average price are computed per fragment. I will drop Scrip Name from the group key in both queries. For display I will take it from the first row in the group with gr.First(), which cannot fail because a group always has at least one row. If names truly differ, the first one wins; that is acceptable for a label. NetBuyQty, NetSellQty and AvgPrice are unchanged, but they now cover the whole client and scrip code. The sell query has the same structure as the buy query, so both need the same edit or they will net against each other inconsistently.

The MTM line multiplies _MTM_Gain_Loss by _currencyRateMs on every row and rounds with "f0". The comment above it says a flat position's value was already converted earlier, so the flat case is converted twice. The comment even calls this out as intended. I could take out the earlier conversion in the flat branch instead, but that branch sits among others that, per the comment, work in price units. Keeping the single final conversion point and skipping it when Net_Qty == 0 is the smaller, more local fix. I will rewrite the comment to say the flat value is not multiplied again.

A test should group two buy trades with the same client and scrip code but different scrip names and check for one row with summed quantity and a quantity-weighted average price. It should do the same for sells. It should also check that a flat position's MTM with a rate other than 1 equals the once-converted value, rounded, and that an open position still gets exactly one multiplication by the rate.